The social panel misbehaves in a few ways. When a deferred refresh runs while a search is active, the search context is dropped and the list reverts to the normal page view. The group-membership check can test the wrong ID when the selected player is resolved another way. Whisper, block and unblock can crash with a null reference when the selected player's server ID no longer matches any entry in the list. The panel should keep its search state across refreshes and ignore actions on players who can't be found.

The deferred update in the per-frame path clears m_bRequiresUpdate and then calls updateForPage(m_currentPage, false), which hard-codes the non-search mode. So any refresh queued while a search is open rebuilds the page as if no search were running. The panel already tracks that state in m_bSearching, so I'll pass that through and leave the refresh mechanism alone. I'll check that updateForPage behaves sensibly when handed true from this path.

In the grouping block, the code works out a longID and sets it from player.m_serverID when a player is found, but then calls isGrouped(player.m_serverID). That ignores whatever longID held before, and it dereferences player, which may be null at that point. Using longID makes the check match the ID the code actually computed. The block and unblock handlers follow the same pattern. They fetch player, possibly set longID, then test isBlocked(m_selectedPlayer) and go on to use player.m_name or player.m_serverID with no null check. The whisper handler calls getSocialPlayerFromListWithServerID and immediately reads player.m_name.

The smallest fix is to guard each of these. Whisper returns early when player is null. Block and unblock put player != null in front of the isBlocked test. I'm not reworking these to use longID, because the popup and the network call need player's name and server ID anyway. Tests should cover a queued refresh during an active search, which should keep the search results. They should also cover whisper, block and unblock with a selected ID that is absent from the list; each should do nothing rather than throw.